The job tests sidestep the hold mechanic. The row-match test switches holding off through a static flag instead of playing the way a user does, so nobody checks whether matches still clear while a piece is being held. The tests also never check that matched pieces are frozen in place, that the hold preview actually becomes visible on click, or that the held piece is cleared after a reset. I want the tests to cover these real behaviours.

Right now the match test sets `TotemPiece.CanHold = false` before changing the middle face. That gets the scene into a predictable state, but it hides the common case: a player has a piece picked up while a match forms elsewhere. I'll drop the flag and click `Scene.PieceAt(2, 3)`, which is outside the row under test (row 2), so a piece really is held during the match. I'll also tighten the per-piece assertion. Besides `Matched` and the dimmed `PieceImage.color.r`, each matched piece's `RB.constraints` should equal `RigidbodyConstraints2D.FreezeAll`, so the pieces can't drift or fall during the short clear delay before they are destroyed and the score reads "30". The held piece at (2,3) probably sits above the row. Whether holding it affects physics around the row still needs a look if the test turns flaky.

In the click test, comparing sprites and alpha on `UIHoldPiece.current` says nothing about whether the preview is shown. So I'll first assert that `UIHoldPiece.current.Piece.gameObject.activeSelf` is true. The reset test already checks that the preview object is inactive. I'll add `Assert.Null(TotemPiece.HoldPiece)` so a stale static reference to a piece that no longer exists can't survive a restart. No production code changes here. These assertions pin down behaviour the game should already have.